Resetting the game between tests re-runs every static initializer in the game's assembly to imitate a fresh process. This is fragile and can break or corrupt state between tests. Resetting should no longer do this, so each test starts reliably.

Right now the reset calls EngineHost.Reset and deletes the previous temporary data folder. It then picks a new folder, or none when a data path is given, and walks every non-generic type in GameConfig's assembly, invoking its TypeInitializer by reflection. Only after that does it set EngineHost.DataPath, create the directory and assign GameConfig.Game_Server_Url. Re-invoking static constructors is not a real process restart. Code already JIT-compiled may have folded static readonly values, and initializers with side effects run a second time. They also run before DataPath is set, so anything reading it probably sees the previous test's path, which the reset may just have deleted.

I could move the loop after DataPath is assigned, or filter which types get re-initialized. Either way I would still be fighting the runtime type by type. I would rather drop the loop and rely on EngineHost.Reset and the explicit settings that follow it. I still need to look at which tests depended on statics starting over; those statics may need explicit resetting instead. A test should run two setups in a row and check that the second sees its own data path and server URL and that setup throws nothing.